In the three-enemy formation, the placement code still uses enemy position types (BackRight, FrontRight, FrontLeft) that no longer fit the position set we use. It needs to pick the current types instead, so that large and normal-sized enemies land in the right slots and the code stays consistent with the enum.

The switch on j chooses a QuestEnemyUnit.QuestEnemyPositionType for each enemy. It checks whether enemy.Data.ModelMaster.size equals maxSize and adds the result to enumArray. Slot 0 gives BackRight to a max-size enemy and CenterRight otherwise. Slot 2 gives FrontRight or FrontLeft. The front/back diagonal names do not match the position types the formation now works with, which I take to be RightBack, Right and Left. I will check that enum to confirm which members still exist. So slot 0 should give RightBack to a max-size enemy, and slot 2 should give Right to a max-size enemy and Left to a normal one. Slot 1 keeps Right and CenterLeft, and the Center default before the switch stays as it is.

I am only changing the mapping and leaving the branching alone. The size comparison already separates the two layouts. One thing needs a look: after this, slots 1 and 2 both give Right to a max-size enemy, so I should confirm that this is meant and that two units cannot overlap. A test should build a three-enemy wave with large and normal sizes and assert the exact contents of enumArray for each j.